The orchestration class behind the correlation demo is full of casts that do nothing: values cast to the type they already have, messages and strings cast to object or string before being passed on, and the per-order context reached back through the state-manager array and cast when the local context field already refers to it. This noise buries the comments that explain subscription setup, correlation and message release, which is what a reader of this demo needs. I want the same code with those redundant conversions gone and no change in what the orchestration does at runtime.

The segment code currently converts nearly every argument explicitly. The ActivationSubGuids getter returns _activationSubIds through an "as Guid[]". Calls that pass this as a Service, or this.Port_1 as a PortBase, to SubscriptionWrapper, getSubscription, Destroy and the Correlation constructor cast them first. Each EventData gets messages added as (object) and a PortName assigned as (string) of a literal. The message-release blocks cast _ctx1 to Context and the message to XMessage before calling UnrefMessage. SetPropertyValue is called through an XLANGMessage cast, and the ProductID copy wraps both parts in Part casts and the read value in a string cast.

None of this is needed where the expression already has the target type or converts to it implicitly, so the fix is to remove the casts and leave every call, argument order and sequence as it is. I am not adding helpers or restructuring the switch. The comments tie specific cases to runtime behaviour, such as Message_2 being released only after its ProductID is read, and the follow-up subscriptions being set up before the response goes out. Keeping the statement order fixed keeps those comments accurate.

One edit is more than a cast removal. When the two follow-up subscriptions are added to Correlation_1, the code reaches the wrappers through ((Orch1.__Orch1_1)_stateMgrs[1]).__subWrapper1 and __subWrapper2, while the lines just above assign them through _ctx1. I plan to read them through _ctx1 directly. That is only correct if _ctx1 is the same object as _stateMgrs[1]. The tracking calls using ((Context)_stateMgrs[1]).TrackDataStream alongside _ctx1 for everything else suggest it is, but I still need to confirm where _ctx1 is assigned before relying on it. I leave the TrackDataStream expressions alone.

I need to check overload resolution before trusting that dropping a cast changes nothing. If EventData.Messages has an Add overload more specific than object, removing (object) would pick it instead. If Context has more than one UnrefMessage overload, or the per-order context class hides UnrefMessage with its own member, calling it on _ctx1 without the Context cast or the XMessage cast could bind differently. The same applies to SetPropertyValue and SetDistinguishedField. The ProductID copy is the subtle case. If GetDistinguishedField returns object, dropping the string cast means any non-string value now passes through instead of throwing at the cast. It also only compiles if SetDistinguishedField takes object. I need to confirm both signatures, and that the value there is always a string.

The getter can just return the field if _activationSubIds is declared as Guid[]. If it is declared as something looser, the "as" was doing real work and must stay, so I check the declaration. The setter is untouched. Passing this and this.Port_1 without casts needs Service and PortBase to be base types of the orchestration and port classes. The compiler will enforce that, but I want it to resolve the same overloads, especially for the two SubscriptionWrapper constructors.

The build is the main check. Beyond that, a run of the demo should show unchanged behaviour. An activating Operation_1 message should produce a response whose OrderID property is a fresh Guid string. Operation_2 and Operation_3 messages carrying that OrderID should each be matched and answered with ProductID copied from Message_2. The tracking events should still list the same messages in the same order. Tests should cover a follow-up arriving immediately after the first response and a follow-up with a non-matching OrderID staying unmatched, since both depend on the correlation wiring I am touching.